The station and operation statistics queries build their customer-code exclusion by pasting the caller's cariKod into the SQL text, doubling any apostrophes by hand. The code should instead reach the database as a separate query value, so that any customer code, including ones with quotes or unusual characters, is compared as plain text. The query results must stay the same as they are now.

Both methods add a filter on [INVOICELINEEXP] when cariKod is not blank. The station query uses <> and the statistics query uses NOT IN with a single item. Either way the value is glued into the string with cariKod.Replace("'", "''"). That escaping is the only thing keeping the text intact. It also makes calls with different cariKod values produce different statement text. I will put an @cariKod placeholder in both places. In the statistics method, which ends with Database.Read<OperasyonIstatistikViewModel>(sql), I will pass a DbParameter named "@cariKod". Keeping NOT IN (@cariKod) with one value behaves the same as <>, so I don't need to rewrite the condition.

The parameter is passed even when the blank check skips the filter, and the text then has no @cariKod. So I give it cariKod ?? string.Empty to avoid a null value. I still need to confirm that unused parameters are harmless in Database.Read. Elsewhere parameters are named without the @ (for example "idParam"), so I should check which form the wrapper expects. The station query now references @cariKod too, so whatever runs istasyonlariAlSorgusu1 probably needs the same parameter attached. That needs a look. A test should show that a cariKod containing an apostrophe excludes exactly that code, and that a blank cariKod leaves the results unfiltered.